The gacha red dot hardcodes item id 2 for the diamond currency, both in its item-change filter and in its price and holdings check. The same kinds of item ids are also hardcoded across other UI code. Each currency or resource should be referred to by one shared, named definition. That way a single id change cannot leave some checks out of sync, and readers can see what the id means.

Right now GachaPanelRedDotItem listens to OnItemCountUpdate and refreshes only when id equals 2. ShowRedDot asks the gacha chest's ItemInfo for the price in item 2, then checks whether the player holds price times ten of item 2. GachaPanel passes 2 to both pull buttons in the same way. All of these have to agree. If one spot drifts, the dot could key off a currency the buttons don't charge. I'll use the shared diamond constant in the filter, in TryGetPrice and in HasItem, so all three read from one place.

The same cleanup applies elsewhere: item ids 1, 50, 53 and 100, and the shard offset of 2000, get named definitions in their callers. The comments that cite "item 2" can stay, since they still describe the meaning, though they could be reworded later. I should confirm that the constant's value is 2, so behaviour is unchanged. A test should pin down three cases: the dot appears when diamonds are at least price×10, it stays hidden just below that, and it refreshes only on diamond changes.